The print and report tests check only what a page leaves in the session, such as an id or a SQL string. They never open the report the user actually sees. To read those values they write a throwaway page into the site on every call. The tests should instead open each report the way the opener's dialog does and check the rows and totals it shows. The opener page should stay current afterwards.

Right now the browser helper's SessionValue walks up from the base directory until it finds Web/Web.config. It then writes a one-line .aspx page with a fresh GUID name, fetches it with the key in the query string, and deletes the file. The GUID name is there because Mono restarts the application after a page is recompiled a few times. So the tests only assert session strings like clientsql_cs or bid_cs. They never see whether the report page renders the right customers, sums or months. Writing into the web folder is also fragile.

I'd rather do what the dialog does. Fetch Tutorial/name.htm, pull the target out of its url= redirect with a regex, then fetch Tutorial/ plus that target and return the HTML. Get changes Html and Url, so I save both first and restore them in a finally. That keeps the opener as the current page for the clicks that follow.

The tests then assert on content. The listed report should show KHR1 and KHR2 and not the other customer. The focused one should show only 庚七. The period reports should show 187.00. Each test file that matches on rows needs System.Text.RegularExpressions. A logged-out request to a report should come back as the login page, which is probably worth asserting too.